When the player falls in a room, nothing on the client reacts. The server's notice of the fall is ignored, so the countdown screen never appears. That screen should count down to reviving on the spot when the server allows it, and to leaving the room when it does not. Separately, the guild hero room's match window should stay up from the match request until the matched room is entered.

The UIManager partial registers its network handlers in one place. On a region enter it toggles UIUnchared and UIGoldIsland by the current server scene type, and the room statistics messages open their result screens. There is no handler for the server's fall notice, so UIOutXuwu only opens when something sets UIOutXuwu.ShowType and opens it by hand. A new MSGS2C_RELIVE message carries the allowed revive type. Its handler maps type 2 (revive where the player fell) to ShowType 1, the revive countdown, and any other value to ShowType 0, the leave countdown, then opens UIOutXuwu. I map in the handler rather than exposing the raw server type to the window, so the window's own ShowType stays as it is.

For the match window, the day-target item opens UIRoomMatch after sending MSGC2S_CREATEMATCH with index 403. Entering a region is the natural point to close it, so the region-enter handler hides UIRoomMatch unconditionally, which should be harmless when the window isn't open. Tests should drive both cases from server lines. Type 0 shows "OK(9)" and sends the leave. Type 2 in map 904 shows "Revive(9)" with the arena text and sends a RELIVE_SELECT of type 2. A region enter closes the match window.